Our report definitions carry SQL Server login names and passwords inside their inline "DBSolusConnection" connection strings. Anyone holding the report sources sees them, and each install needs its own login. The reports should connect with the Windows account running them instead.

Right now the report's dictionary registers a StiSqlDatabase named "DBSolusConnection". Its inline connection string points at localhost and catalog DbSolus_lannefen, and it logs in with an explicit User ID and Password. The Pedidos data source runs its queries through that entry, and its Connecting handler, GetPedidos_SqlCommand, builds the SQL. I want to replace the User ID and Password pair with Integrated Security=True. Data Source, Initial Catalog, the database name and the trailing false argument stay exactly as they are, because the data sources look the entry up by that name.

I could move the string out to configuration instead. But every report keeps its connection inline in the dictionary, so I'd rather make the smallest edit that is consistent across all of them. The other reports need the same edit. One of them splits "Integrated Security=False" across a string concatenation, and another registers the entry as "DbSolusConnection" with an alias, so I have to keep those names as they are. The catch is that the account running the report must have a Windows login on each server. A test should check that the parsed connection string has no user or password, uses integrated security, and still resolves "DBSolusConnection" for Pedidos.